The startup form still reads its pressure, temperature and recent-fluid selections through the old RENVEVIA list members. The project's list controls are moving to the AFT names, with AFTComboBox and AFTListBox. This form has to read selections through the new names so it keeps building and stays consistent with the other forms.

At present the startup form gets the selected unit names from CMB_PressureUnits and CMB_TemperatureUnits through RENVEVIAListSelectedNameText. It reads the recent-fluid value from CMB_RecentFluids through RENVEVIAListSelectedValue. The new AFTComboBox exposes AFTListSelectedNameText and AFTListSelectedValue, which resolve the SelectedIndex entry through the AFTListNameAt and AFTListValueAt helpers. GraphData_Form already uses these names. This form needs the same rename at its three call sites, with no change to its logic. Whether the old RENVEVIA members keep working on the new control, I still need to check. An alias would only delay the inconsistency, so I'd rather switch the calls outright. I also still need to confirm that these three combo boxes are declared as AFTComboBox, or as a type carrying these members, in the designer partial.

Behaviour should stay as it is. The pressure and temperature text is still parsed with CSingle, and the comment there notes that CSingle follows the current culture and throws on non-numeric text. RecentFluidIndex still treats 0 or less as no recent fluid. What happens with no selection (SelectedIndex -1) depends on AFTListValueAt and AFTListNameAt, which I should look at. A test should select known unit and fluid entries and assert the same FluidPressureUnits, FluidTemperatureUnits and RecentFluidIndex values as before.